When a client sends several file commands without waiting for each reply, as a client reading a file line by line does, the server's replies come back garbled. Replies can get merged into one WebSocket frame or interleaved. File reads can run out of order, so lines land under the wrong request. A request the server sends also waits forever if the socket closes before the client answers. Each command should get exactly one well-formed reply with the right data. Pending server requests should fail when the connection goes away.

Today Start builds the duplex pipe pair with default PipeOptions. A writer can push several messages before processSocketAsync reads any of them, and one read can then pick up two serialized replies and send them as a single frame. Worse, handleWebSocketRequests fires each command off through Task.Factory.StartNew, and every handler calls Send straight on Output. Concurrent writers on one PipeWriter can interleave their bytes. So I need two things: a read should hold exactly one message, and only one writer should touch Output at a time.

For the first, I set pauseWriterThreshold and resumeWriterThreshold to 1. Each flush then waits until the other side has consumed it, so one read maps to one flushed message and becomes one frame. For the second, I add a SemaphoreSlim-guarded Write(Func<PipeWriter, Task>) and route every Send in the server through it rather than exposing locking to callers. I also expose the running task as Running, so a pending server request can race its TaskCompletionSource against socket closure and drop its entry. I'll also have the final CloseAsync take stopCts.Token in place of CancellationToken.None, so a stuck close handshake can be cancelled.

Serializing writes doesn't fix ordering of file reads, because they share per-socket readers. So on the server side I take a file turn synchronously, in arrival order, before spawning the task, and skip that for acknowledgements. A test should send twenty read-line commands back to back and assert that each guid gets one error-free reply with its own line.